After using the AR view on one model, pressing Back and opening another model from the gallery leaves the app in a broken state. The new model should open in the ordinary 3D view with the main camera and orbit controls working and the AR camera and AR controls hidden. Switching to AR again should put the new model on the marker, where the AR zoom buttons work on it. Users should not need to restart to move between models in AR.

Today the Back button on the panels canvas only calls HidePanelsCanvas and then ShowSubjectsPanel. Nothing leaves AR mode, so the next model probably opens with selectedMode still set to AR and the AR camera and ARGUICanvas left active. I'll make Back first set view3D.isOn = true while the panels are still shown, so the toggle's usual handler probably switches back to the 3D view before the panels go. Forcing camera and mode fields directly in the Back handler would duplicate what the toggle already does.

There is a second problem with CARGUI. It sits on ARGUICanvas, and a capture hides that canvas while CARGUI's coroutines run, which probably halts them. I'll move it onto the canvases object, which stays active; the zoom and rotate buttons still point at its methods.

The test opens the heart, enters AR, finds the marker, presses Back, and opens the Brain through the second subject button. It checks ThreeDMode, that ARCamera and ARGUICanvas are hidden, and that view3D, mainCamera and tbOrbit are on. Then it goes back into AR, zooms in, and expects /ImageTarget/Brain to have a scale of 1.025.